At the top fast-forward speed, the game should still advance only eight simulation steps per frame, but that cap probably never takes effect. The time panel's speeds (1, 2, 4, 8, 16) need a test proving each one advances game time at the right per-frame rate.

FixedUpdateCountManager chooses how many fixed steps to run each frame. It runs 8 when CurrentGameSpeed equals (int)SpeedState.Speed3, otherwise the speed itself, and 1 when paused. The time panel stores the actual multiplier in CurrentGameSpeed, and the top one is 16. If Speed3's integer value is not 16, and probably it is not, the cap never matches, and top speed runs sixteen steps a frame. I'd rather compare against a named value on GameTime that states the panel's top speed than keep casting an unrelated enum. Other users of SpeedState still need a look.

The existing GameTimeTests check stops after the 2x case. I'll keep pressing OnFastForwardButton, let two frames settle, and assert CurrentGameSpeed is 4, 8, then 16. Then over ten frames, Time should advance by 4, 8, and 8 steps a frame. The 16x case pins the cap, and 4x shows the cap is not applied too early.